The enemy AI scripts use placeholder local names such as temp, temp2, num, flag and vector. These names hide what each value means, so the focus, back-attack and in-front checks are hard to follow or change safely. In the newEnemyAi class, the dot-product values that decide whether the enemy is ahead of the hero and whether the hero is in front of the enemy should carry names that say what they measure. Behaviour, thresholds and comments must stay exactly as they are. The same clean-up is going on across the sibling AI scripts.

In newEnemyAi, temp2 starts at 0 and is set only when the linecast hit is within WillyHitDistance. It then holds the dot product of the unnormalised offset from the hero to this enemy with Direction. It is positive when the enemy is ahead of the hero, and a value above 0.1 that beats StaticVariables.TrueAngle makes this enemy the focus. Later, inside the EnemyHitDistance branch, temp2 below -0.15 sets WillyBackAttack. Separately, temp is the dot of localPlayerPos with forward, and a value above 0.25 gives infront. A reader cannot tell these two apart, or see why temp2 is used so far from where it is set.

I'm renaming temp2 to enemyAhead and temp to checkEnemyFront. That matches the name the WareWolfAI and SpiderAI edits use for the same forward-dot check, so the scripts read alike. I'm not renaming anything else, because every comparison (0.1, -0.15, 0.25, the TrueAngle check) has to stay the same. The existing comment about the value staying 0 beyond WillyHitDistance names the variable, so it needs the new name too. Otherwise it points at an identifier that no longer exists. enemyAhead must stay declared in the outer scope that holds both branches, with its 0f start, because the back-attack check relies on the default when the hero is out of WillyHitDistance.

No logic changes, so the rename is the whole fix. A check should confirm the project compiles and that no reference to temp or temp2 is left in this method. A play test should show the same focus switching and back-attack triggering: an enemy just inside WillyHitDistance and behind the hero still sets WillyBackAttack, and one beyond that distance does not.